On the map, pressing Play with no lives left leads nowhere useful. The player should be shown the lives refill panel instead. Buying lives there with coins should start the chosen level right away, so the player does not have to press Play a second time.

The test describes the flow I want. Five calls to LivesManager.TakeLive empty the lives, the balance in "cur" is 100, and the player clicks NextLevelButton then PlayButton. The scene should stay Map with FillHeartsPanel showing. Clicking BuyLivesButton should load GameBbl, and the balance should drop to 60. So the refill costs 40 here, though that price probably comes from the refill panel's own setting. Today Play probably either does nothing or tries to start without a life. The refill panel has no link back to the start request, which is why a purchase would leave the player sitting on the map.

The fix I want is for the Play handler to check for lives before it loads anything. If none are left, it opens the refill panel and keeps the pending start, so a successful purchase continues into that level. I don't want buying lives to always launch a level, because the refill panel can probably be opened from other places too. The pending start should only run after a purchase made from that refill panel. The test should pin down three things: the map is not left before the purchase, the level's scene loads after it, and the coin balance is charged exactly once. A purchase with too few coins probably opens the shop instead, as it does for boosts and moves, and that path still needs a look.